In the dungeon game-over panel, pressing REVIVE a second time while the panel is still closing should not charge emeralds again or start a second revive. The player must pay for exactly one revive and get one revive, however quickly they tap.

The dungeon test already pins one revive path. With too few emeralds, tapping REVIVE and then BUY_JEWEL leaves 10 emeralds and every ally still dead. After 30 more are added, one REVIVE tap and a six-second wait bring the balance to 20 and every ally back to life. A fast double tap is what players do, and during the closing animation the button probably still takes input. That would mean a second charge, leaving 0 emeralds instead of 20, and possibly a second revive call.

I want the REVIVE handler to ignore presses once a revive has been accepted and the panel is closing. The controller side still needs a look to see where that guard belongs. Other controllers are getting the same treatment for repeated presses during transitions, such as the retreat confirm. The test should tap REVIVE twice back to back and still expect 20 emeralds and all allies alive.